The drawing helpers that paint lines, text and window rectangles through the pen from `GetPen` are hard to read and easy to misuse. The point-list type is called `ValueRow`, and the field holding its number of points is called `Flags`. The element base type and two of its drawing methods have names that say nothing (`qx`, `qj`). The brush value is also narrowed to a 16-bit integer at every call. I want names that say what each thing holds and does, with drawing behaviour unchanged, so the next person can follow or change this code without guessing.

Today the line helper builds a two-element `VisuPoint` array from deep copies of `bjp` and `iz`. It stores the array in a `ValueRow` as `Entries` and sets `Flags` to 2. If `GetPen` gives back a non-null `ElementBase`, it calls `qx` with that row, a count of 1, the line and fill parameters, `xhd`, `false`, the surface, and `GetBrush` cast to `System.Int16`. The text helper calls `ry` in the same shape. The rectangle helper fills the four corners of `pWindowRect`. For case 1 it calls `qj` with solid colours `xsl`/`xsm`, and for case 2 it calls `atz`. Other cases do nothing.

The problem is naming, not logic. `Flags` is not a set of flags. It is the point count, and `Connector.Connect` already copies it straight into `PolygonData.PointCount`. `Entries` is the point array. A reader who meets `Flags = 2` next to a two-element array has to work out that the two are tied. The call sites are also shared with other code. `IElementPainter.DrawPolygon`, `DrawPolyline` and `SetPoints` take this type. The trace element builds a six-point one. `Connector` holds one as `Source`, and the global context keeps one in `valueRow`. So this is a project-wide rename to `PointList` with `Points` and `Count`, and `ElementBase` becomes `VisualElement`. I'm renaming `qx` to `DrawPolygonEdges` and `qj` to `DrawRegionEdges`, because those are the two whose meaning is clear from their callers. `atz` and `ry` keep their names for now, since I'm less sure what to call them. I'd rather leave them opaque than give them a wrong name.

I'm choosing a rename over a wrapper or alias type. An alias would leave two names for one structure across the interface and `Connector`, which is the confusion I'm trying to remove. Every use has to move in the same step: the interface signatures and their doc comments, `Connector.Copy` and `Connector.Connect`, the trace code, and the global-context field. The field is still called `valueRow`, so that name is left for a later pass. The `Connector` summaries still talk about "Flags and Entries" and "source.Flags", and those need a look too, or they will describe members that no longer exist.

At the four call sites I'm also dropping the `(System.Int16)` cast on `xhc.GetBrush(GlobalContext)`. Before I do, I need to check the brush parameter type on `DrawPolygonEdges`, `DrawRegionEdges`, `atz` and `ry`. Passing the value straight through should compile and keep the same value. Probably the parameter now matches what `GetBrush` returns, so the explicit narrowing is either redundant or now wrong. If the parameter is still `short`, removing the cast would break the build rather than change behaviour quietly, so the compiler will catch it.

A few edge cases are worth keeping in mind. The separate `pointCount` argument stays a `short`, as the `DrawPolygon` doc notes when it caps a call at 32767 points. The line helper still passes 1 as the separate count argument while the list itself says 2. I'm not touching that pairing, because it is behaviour and not naming. The null check on the pen, the `0xFFFFFFFF` masks on colours, and the case 1/2 split for the rectangle all stay as they are.

A test should pin down that the line helper still hands the renderer a list with `Count` 2 whose points equal `bjp` and `iz`. It should check that the rectangle helper in cases 1 and 2 still reaches the same draw calls with the same corners and colours, and that the brush value reaching each draw call is the one `GetBrush` returned. It should also check that `Connector.Connect` still sets `PointCount` from the list's count, and that `Connector.Copy` still copies both count and points.